In the options dialog, ticking a transaction isolation level checkbox (stored-procedure or server) without choosing a level in its combo box still turns the option on. The generator would then act on an isolation setting with no level. An option whose level is left blank should stay off.

Right now the OK handler sets _sptranisolation from checkBoxSPTranIsolationLevel.Checked alone, and _servertranisolation from checkBoxServerTranIsolationLevel.Checked alone. If the combo has SelectedIndex -1, startIsolation or endIsolation is probably empty, yet the flag is still true. I'll make each flag also require a non-blank value, using string.IsNullOrWhiteSpace on startIsolation and endIsolation. That follows the way the database-user option treats whitespace-only text. Both operands are plain booleans with no side effects, so a non-short-circuit & gives the same result as &&. Dropping the checkbox's meaning, or forcing a default level, would quietly pick an isolation level the user never chose.

The tests should cover two cases. With the SP checkbox ticked and no selection, _sptranisolation should be false and _startTransIsolation null. Whether _startTransIsolation really ends up null depends on how the handler assigns it, which still needs a look. The other case is the server checkbox ticked with no selection, where a valid SP level set in the same run must still stick.